Several shared enums have had members renamed. DurationControl now uses Unbound and Fixed, FileLimitType uses Time, TransducerSelectionType uses All, Selected and Custom, and MuxLevel and ChannelChangedItem have new names as well. The data log settings dialog still refers to the old names, so the application no longer builds. The dialog should use the new names and behave exactly as before. That means the same radio button mapping, the same enable and visibility rules, the same OK-button validation, the same prompt when no sensors are selected, and the same default when no selection type is chosen.

The dialog turns its controls into enum values and back. The DurationControl property returns Timed when the timed radio button is checked and User otherwise, including when neither button is checked. The file limit property checks the time radio button before the size one and returns None when neither is checked. SelectionType casts the combo box's selected item and falls back to AutoScan when nothing is selected. These values then drive the enable and visibility rules, the check that turns the OK button on, the "No Sensors are selected" prompt, and the caching of saved transducers when the mode is Manual.

The cause is plain: the enum members were renamed at their definitions, and every consumer has to follow. The mapping is one to one. User becomes Unbound, Timed becomes Fixed, FileLimitType.Timed becomes Time, AutoScan becomes All, Manual becomes Selected and List becomes Custom. None and Size stay as they are. I will replace each reference in place. I could instead put the old names back as aliases or obsolete members so this file compiles unchanged, but that would leave two names for one meaning. It would also let the old vocabulary creep back in, which defeats the point of the rename. The other consumers, such as the spectral peak control's MuxLevel.Mux0 and ChannelChangedItem.EnabledChanged, get the same treatment.

The risk is getting one mapping wrong, because a swap would pass the compiler and quietly flip behaviour. Three places need care. The duration getter must return Unbound when the timed button is unchecked, because the text box enabling and the validation both test for Unbound. The List-to-Custom change appears in several visibility lines, and every one of them must keep its == or != exactly, so the text box still swaps in for the list and buttons. The null fallback must become All, which is the old AutoScan meaning, and not Selected. Otherwise the cached-transducer branch and the empty-selection prompt would start firing with no selection.

Some things do not change. The radio button field names such as totalDurationTypeTimedRadioButton and fileResetTimeLimitRadioButton are designer fields, not enum members, so they stay. Several comments still say AutoScan, Manual, Timed and User. I may leave them, but they should probably be reworded later so they match the new names.

Two things need a look outside this file. First, the selection combo box is bound to the enum values, so the text users see in it probably changes from the old names to All, Selected and Custom; that is visible to users and should be checked. Second, if any saved data log configuration stores these enums by name rather than by number, older files may no longer load. I have to check how the settings are serialized and whether the underlying numbers are unchanged. All other forms that use these enums must also be updated before the solution builds.

For tests, I want a round trip through each property. Setting Unbound and Fixed should check the matching radio button and read back the same value, and reading with neither button checked should give Unbound. FileLimitType should follow the same pattern, with None when nothing is checked. A null combo selection should read as All. With Custom, the list box and its buttons should be hidden and the text box shown. With Selected, the list box should be enabled. The OK button should stay enabled with a pink duration box while the duration is Unbound.